The navmesh path finder cannot finish a search. Its open list of candidate vertices cannot yet take vertices in, hand back the cheapest one, or reorder after a vertex's cost drops, so A* has nothing to expand. There are related faults too. Each vertex drops the portal edges it was given. The region mask passed to the search is not kept. A new search can start on state left over from the previous one. We want FindPath to return correct, repeatable paths for agents and demos, such as walking between two rooms through a corridor, and to respect region masks.

The open-list class already owns a pointer array (_heap, _heapLength, _size) and a way to grow it (ExpandHeap), but nothing inserts, extracts or reorders entries. Each ActiveVertex already has a Slot field. The constructor takes portalLeft and portalRight but then sets both to -1, so every vertex loses the funnel edges it was created with. In FindPath, _verticesCount is reset, but the regionMask argument is never stored. The start vertex is created with CreateOrUpdateVertex without first clearing any earlier search, so the search results can depend on the search before it.

I am writing the open list as a binary min-heap that tracks each vertex's position. A sorted list or a linear scan would be simpler, but A* often lowers the F of a vertex that is already in the list. With the Slot stored on the vertex, I can do that in place with a sift up and a sift down, with no search for the vertex. The heap is 1-based, so a Slot of 0 can mean "not in the heap". That is why Pop treats _size <= 1 as empty, and why the live entries are slots 1 to _size-1. Ordering is by F, then by lower H. Preferring the vertex nearer the goal tends to cut expansions, and it keeps the pop order deterministic. Determinism matters in this simulation, so the comparison must never depend on pointer values. Every move inside SiftUp and SiftDown writes the new Slot back, so Update always finds the right position.

Edge cases. If popping leaves only the sentinel, I must not copy an element into slot 1. I also clear the freed array entry and set the popped vertex's Slot to 0. Push grows the array when _size reaches _heapLength. SiftDown stops when the left child is at or past _size, and it only takes the right child if that child is also below _size. Update must only be called on vertices that are currently in the heap. I still need to check that the expansion code follows this rule.

Beyond the heap, I will store regionMask in _regionMask at the start of FindPath so the expansion step can filter triangles by region. I need to confirm that the field is declared and read where neighbours are expanded. I will call ClearSearch before the start vertex is created. It probably resets the heap and the vertex lookup. I still need to verify that it also resets _size back to the sentinel. The constructor will keep the portal indices it is given.

Tests should check that pops come out in F order with ties broken by H, that Slot values stay consistent after many pushes, pops and updates, and that lowering F through Update moves a vertex forward. Pop on an empty heap should return null. At a higher level, two FindPath calls in a row on the two-room navmesh should return identical paths, and a path should avoid triangles excluded by the region mask.